Taking screenshots and scaling them for sharing leaks GPU memory. Each time a texture is scaled, a render target is left active and never freed, so memory keeps growing. Repeated use should leave no extra render textures or GPU memory behind.

Both scaling paths in TextureScaler read the result back with ReadPixels, which reads from whatever RenderTexture.active is. That render target is probably created and made active by the GPU scaling step just before. Afterwards nothing clears RenderTexture.active or destroys that render texture, so every call leaves one behind. I'll grab RenderTexture.active right after ReadPixels, set it to null, then call Object.Destroy on it. Clearing it first keeps Unity from holding a destroyed object as its active target. I'm using Destroy rather than ReleaseTemporary on the guess that the helper creates it with new, not GetTemporary; that still needs a look. In the in-place scale, the cleanup can come before tex.Apply because ReadPixels has already copied the pixels.

The callers leak too. CSystem and CTwitter make a Texture2D, encode it to PNG and keep nothing else, so they should Destroy the texture once EncodeToPNG returns. A test should scale a texture many times and check that the number of live RenderTexture objects does not grow. It should also check that RenderTexture.active is null afterward and that the output has the requested size.